The HUD's ship icons and its remaining-ship total leave out the wrong ship type. They skip XSHIP_TYPE.NORMAL, but the type that should be kept off the HUD is the submarine. Today normal ships are probably missing from the icon row and the count, while submarines show up. The icon row, its layout and the total should all skip submarines only.

XHUDManager makes the same check in three places. The setup loop reads each type's created count from GridManager, adds icon widths to totalWidth and increments validatedShipCount. The positioning loop starts at -totalWidth * 0.5 and steps posX by half the icon widths. The total counter sums m_shipCount. All three skip index (int)XSHIP_TYPE.NORMAL. The game manager now has an explicit SUBMARINE state and is renaming its bomb enum (BASIC to NORMAL, NUM to MAX), so the submarine is probably the type that stays off the HUD. Skipping NORMAL here is the bug.

I'll change all three checks to XSHIP_TYPE.SUBMARINE and leave everything else in them alone. The width loop and the layout loop must skip the same type, or the row goes off-center. I could pull the check into a shared predicate, but three matching one-line edits keep this small. A level with only submarines should end with a zero total and no icons. A test should build a level with submarines and other ships, then check that only the non-submarine icons appear, the row is centered, and the total leaves submarines out.